The lottery lobby page reaches the scene's lottery root through an accessor with an unclear name, while the rest of the lottery code now reaches the same root through a single, plainly named accessor. As a result the lobby no longer lines up with the root it depends on. The lobby's actions need to keep working against the current root: entering a room, opening the bet history, opening the lottery results, resetting the screen after an orientation change, and labelling the special 4D button. Having one consistent way to reach the root keeps the scene code buildable and readable.

UILotteryGamePage talks to UIGame40Root in five places, and each one goes through `UIGame40Root.hhy()`. It reads `speace4D` to name the second game button when `roomID <= 2`. It calls `EnterRoom(countyrID)` before hiding itself. It passes `curCountryId` to the bet-history and lottery-number pages. It calls `ResetScreen()` after the orientation has been applied and saved. The root now exposes a static `GetInstance()` that returns the scene's instance, or null when no lottery scene is loaded. The game pages such as Game3Combinations and Game14Item are also moving from `Instance` to that call. The lobby's `hhy()` name is unclear and no longer matches, so I am switching all five call sites to `GetInstance()`.

I could keep an `hhy()` alias on the root, or go back to an `Instance` property. Both would leave two names for one thing, and the other callers are already settling on `GetInstance()`, so I am using that everywhere. What each call does stays the same: the same members with the same arguments, and the button still gets `speace4D.ToString()` as its name.

`GetInstance()` can return null. The lobby lives inside the lottery scene and these calls run from clicks and setup, so the root should already be registered by then. That ordering probably holds, but it is worth checking that the root sets its instance in Awake before the lobby's setup code runs. I also still need to confirm that the rewritten root keeps public `EnterRoom`, `ResetScreen`, `speace4D` and `curCountryId` with the same signatures. A test, or a manual pass, should cover entering a room from the lobby, opening both list pages with the current country id, the `roomID <= 2` button label, and toggling orientation so the reset runs without a null reference.